The CRC routine names its working buffers `array` and `bitArray`, which say nothing about what they hold. Anyone reading or reviewing the checksum code has to trace back to the stream to learn it. Rename them to describe their contents, with no change in the resulting CRC value.

The routine copies the stream into a byte array with `ToArray()` and wraps that array in a `BitArray`. It starts `crc` at 0xFFFF and loops over every byte. For each byte it walks bit positions 7 down to 0. Along the way it conditionally XORs in 0x1021, and it XORs in 0x0001 when the bit at `(byteCount * 8) + bitCount` is set. The generic names `array` and `bitArray` hide the fact that both hold the encrypted stream contents.

I want the names to carry that meaning, so I'll use `encryptedBytes` and `encryptedBits`. I'll change them in three places: the declarations, the loop bound on `Length`, and the bit lookup. I'm renaming the locals rather than adding comments, because the names appear right where they are used.

This is a pure rename of locals, so the loop bounds, indexing, and XOR constants all stay the same. Nothing outside the method can see these names. A test should pin the CRC for a fixed input and check that it is unchanged.